In the graph zoom code, the variable that holds the focus position as a fraction of the graph width is named `gs`, which says nothing about its role. It should get a descriptive name so the zoom split is easy to read and maintain, with no change in behaviour.

The zoom handler divides `detector.FocusX` by `Graph.Width` into a local called `gs`. It then uses that value to split the span change `diff` between the two edges: `tXLeft` moves left by `diff * gs` and `tXRight` moves right by `diff * (1.0f - gs)`. The comment already explains this as the focus fraction, for example a quarter going left at 0.25. The name `gs` does not match that explanation, so anyone reading the edge math has to look back at the comment to learn what it is. I will rename it to `focusFraction` and update both uses. The comment can stay as it is, since it now reads naturally against the code.

This is a pure rename. The arithmetic, the clamp that follows when `nXLeft` goes below zero, and everything else in the method stay the same. Other files are getting the same kind of cleanup, such as giving the glyph loop's `x` and `mo` clearer names. A test only needs to confirm that zooming still yields the same `nXLeft` and `nXRight` for a given focus point and scale. Behaviour should not change at all.